ReviewManager spells out the Veltafen namespace on its Singleton base class and on its XCODE calls, even though the class already sits inside namespace Veltafen. That is noisy and does not match the newer classes, which refer to Singleton and XCODE unqualified. Please tidy it up with no change in behaviour.

ReviewManager is declared inside namespace Veltafen, yet it names its base as Veltafen.Singleton<ReviewManager>. Both branches of the review check call Veltafen.XCODE.GetSingleton().ShowReviewAlert(). One branch runs when the saved status is 0 and lvl is at least 10. The other runs when the status is 2 and lvl is at least 10 and even. Inside the namespace those qualifiers add nothing. Newer classes such as PatientManager and EnterRoomPanel write Singleton<...> and XCODE unqualified, so I'll drop the prefix to match them.

The only risk is name resolution. Another type called Singleton or XCODE in a nested scope or an imported namespace, such as Veltafen.PlayerAPI, could shadow or clash with the short name. That probably isn't the case, but the project should still compile cleanly to confirm it. The review conditions and calls stay exactly as they are, so no test is needed beyond the build passing.